The client turns server response text back into objects in three places with a SoapFormatter that takes whatever types the payload names. We want all three restricted to the formatter's low filter level, so a response can only produce plain data, not arbitrary object types.

In three methods the client turns the returned string retData into UTF-8 bytes in a MemoryStream. It then creates a new SoapFormatter and calls Deserialize on it. Nothing sets FilterLevel, so the formatter uses whatever its default is. The type set is decided by the incoming text, not by us. Setting FilterLevel to TypeFilterLevel.Low on each instance, right before Deserialize, narrows what a response can instantiate.

The three blocks are identical. I could pull them into one shared helper, but I'll set the property inline in each place to keep the change small. The file probably needs a using for System.Runtime.Serialization.Formatters so that TypeFilterLevel resolves, and I need to check that. The edge case is any response that really needs types outside the low set, such as remoting object references. Those would now fail during Deserialize, so I should check what the server actually returns. A test should confirm that a normal response still deserializes into outData in all three methods. It should also confirm that a payload naming a type outside the low set throws instead of producing an object.